The tournament lobby tests no longer match how the app behaves after sign-in. Some accounts now see a notification-banners popup right after login, and that popup hides the auto tournament popup and blocks navigation. The Tournaments tab is now reached through the Cash games section rather than straight from the start screen. Player balances (chips, tourney chips, VIP points) are read from the dashboard, not the home screen, and the VIP points line is labelled differently. The tests should follow the real navigation so they exercise registration, unregistration and filtering again, not fail on screen flow.

Right now the InLobby helper signs in, taps Tournaments and then sends the commands it is given. The Omaha filter test does the same inline. Dave's test takes the sign-in screen and expects the AutoPopupTournament popup to be on it. The balance assertions in the registration and unregistration tests run against whatever screen shows after "tap BtnBack" and "tap Home". The app has changed on all these points. A NotificationBaners popup can sit over the lobby after login. Tournaments lives under Cash games. Balances appear on the Dashboard, which is reached through Menu. The VIP points balance renders as "lblVIPPoints Label  60", with two spaces, not "VIP points 60".

In InLobby I don't want to assume every account gets the banner popup. So I check whether the sign-in output contains "popup: NotificationBaners" and tap ImgClosePopup only when it does. Tapping it blindly could fail, or could do something odd on accounts that never see it. After that the helper taps Cash games and then Tournaments. Bob's Omaha test signs in on its own path, so it needs the Cash games tap added too. I won't add a close-popup guard for bob, because I'm not expecting the banner for that account. That assumption still needs checking against the test data.

Dave's test is about the auto tournament popup, so there I want the banner to be asserted, not tolerated. I assert that sign-in contains the NotificationBaners popup, close it, and run the existing AutoPopupTournament and "Label Night Owl" checks on the screen that comes back from closing it. This pins down the order: banners first, then the tournament popup. The later ImgJoin toast check stays as it is.

For the balance tests I add "tap Menu" and "tap Dashboard" after Home, so the concatenated screen output includes the dashboard. The server and toast assertions keep working, because InLobby joins the output of every command. In the theory, only the VIPPoints expected string changes, to the dashboard label format with its double space. The other three balance strings stay the same, and so does the unregistration check for "Tourney chips 300". The tests should keep pinning the server REGISTERPLAYER and UNREGISTERPLAYER messages, the toasts, and the exact balance text after each way of paying.